When I delete a picture in the middle of an album, the pictures left behind come out wrong. Their detail columns disappear, and their thumbnails no longer match: rows can show another file's thumbnail, because the thumbnails are handed out again by position. Also, the deleted picture's thumbnail stays in the image list. After a delete, every remaining row should still show its own thumbnail, point at its own file and keep its detail columns, such as the image size. This matters because the album is unreliable to browse or act on once anything has been deleted.

The class keeps three parallel lists: listFileInfo, lv.Items and il.Images. In DeleteFiles, once the file is gone, the code finds the row whose text matches and removes it. It then rebuilds lv by saving only each row's Text into alistItems, clearing the list and adding plain string rows back. That throws away every subitem, so columns like the "320*240" size are lost. After that it loops over il.Images and sets lv.Items[j].ImageIndex = j. This assumes image k belongs to row k, but the deleted thumbnail is never removed from il. So after deleting row 1, the row that was c.jpg gets index 1, which is b's image. The class comment also doesn't hold in general: a file added later heads the list while its image sits last.

I'll stop depending on position. Before removing the row I record its ImageIndex as removedImage. I'll keep the clear-and-refill step, because other code may depend on the refresh, but I'll store Clone() copies of the rows so the subitems and ImageIndex carry over. Then, for each remaining row whose ImageIndex is greater than removedImage, I lower it by one, and after that loop I remove image removedImage from il once. This works whatever order the images are in, which resetting by position cannot. If no row matched, removedImage stays -1 and nothing is shifted or removed. The class comment needs rewording to describe the mapping through ImageIndex. listFileInfo still has to be kept in step by the existing code, and I should check that it is.

The test builds a folder with red a.jpg, green b.jpg and blue c.jpg and loads it with thumbnails into a ListView on a shown form. It selects the middle row and calls DeleteFiles. It then checks that two rows remain, that each row's text equals listFileInfo[row.Index].Name, that the middle pixel of each row's thumbnail matches its file's colour, and that SubItems[4] still reads "320*240".